The field descriptor for `calendarId` reports a signed 64-bit kind, which probably does not match the unsigned property it describes. Other messages have the same kind of mismatch. Any code that serializes, validates or inspects a message from its descriptors could then misjudge the value's range or sign. The descriptors should report the kind that matches the property's actual type, and lookup by id and the full field list should agree.

Right now `getFieldDef` returns an `Fdef` for id 9252089 (`calendarId`) with `PrimitiveType.INT_64`, and `getAllFields` builds the same entry. I believe the property itself is a `ulong`. If so, descriptor-driven code would treat values above the signed 64-bit maximum as out of range or as negative. Sibling messages show the same drift: `precedence`, `clientId`, the bucket ids and `expirationTime` are being moved to `ULong`, and `latestWarmBucketModifiedTime` to `Long`. So the goal is to make each descriptor match its CLR type. I am not changing the properties to fit the descriptors, because the properties are the public surface that callers already use. The descriptor is only metadata about them.

Both places have to change in step. Otherwise a lookup by id and an enumeration of all fields would disagree. The field name, the id and the two boolean flags stay as they are. The neighbouring `P_INT_64` fields in this message are not touched. I should still check whether anything switches on `INT_64` for this field and would need to handle `ULong`. A test should check three things. `getFieldDef(9252089)` should report `ULong`. The `getAllFields` entry should match it exactly. A `calendarId` value above `long.MaxValue` should probably survive whatever descriptor-driven path consumes it.